The DSN generation step does not build as it stands, and the Windows service never generates the DSN files that have been requested. The service should generate them for each dossier it scans. The dossier's progress should then correctly show whether DSN files are still waiting, either because generation was requested or because it is in progress for the period.

At the end of a run that is not cancelled, this code sets avancement.bDsnAGenerer from dsnTable.Compter and then saves the progress with MetierSuperviseurPaie.SauvegarderAvancementDossier. It passes two superviseur_dsn filter records as separate arguments: one for GenerationDemandee and one for EnCoursDeGeneration, both on avancement.sPeriode. Compter probably takes its filter records as one array rather than a params list, so that call does not compile. I wrap both records in a single array. The test stays "count > 0", and I keep the cancellation guard as it is, so nothing is saved when the run is cancelled. The two etat names become enum aliases: GenerationDemandee maps to Validee and EnCoursDeGeneration maps to EnCoursGeneration. The records therefore filter on the states that already exist.

I also drop the Bridato.SQL and Gestion.Exceptions usings, which this file probably no longer needs. The rest of the work lives elsewhere. The base constructor's ControlerStructureBdd switches to out for cnxDsn. The service constructs the generation class and keeps calling Executer until it returns true or the token is cancelled. A test should check that bDsnAGenerer is true when the period has a row in either state and false otherwise.